Saving employee positions has two faults. When one save adds several new positions, they all get the same generated external position id, because each takes the employee's position count as its suffix. Also, the comparison is based on an employee record read before the employee lock is taken, so a concurrent save can make it stale. Each new position needs a distinct id, and the comparison must use current data.

In the save path I read `originalEmployee` and then call `AcquireEmployeeLockByExternalId` with its external id. The comment there says the lock exists so the original state cannot change under a concurrent save. But the copy I pass to `EmployeePositionHelper` was loaded before the lock, so another save that finished in between leaves me diffing against stale data. The fix is to read the employee again with `GetEmployee(positionCargo.EmployeeId, t, false)` right after the lock is taken. I still need the first read to learn the external id for the lock, so I keep it. Moving the lock earlier is not an option, because the lock is keyed on a value that only the first read provides.

In `TranslateEphActionsToEpsh`, each `AddNewPosition` action builds its `ExternalPositionId` from `personFromDb.Employee.AllPositions.Count`. New positions only go into the local `positions` list, so that count never changes inside the loop, and two additions in one call collide. I'll add a local counter, started once before the loop and bumped after each use, and add it to the count. The first new position keeps today's suffix and later ones follow it in order. A test should add two or three positions in one call and check that the ids are distinct and sequential. A single addition should still get the same id as before.